The parameter name in HouseManager.ApplyFloorTexture is misspelled as `floorTextureid`. Other files have similar slips, such as "Analize", "Diging" and inconsistent camel case. These typos make the code harder to read and search. The names should be spelled correctly and use consistent camel case, with no change in behaviour.

ApplyFloorTexture takes a parameter named `floorTextureid`. It first returns the player's current floor texture to the inventory. It then passes the parameter to `_houseModifier.ApplyFloorTexture` and to `Managers.Player.SetHouseFloorTExtureId`. The lowercase "id" does not match `wallsTextureId` in the sibling ApplyWallTexture method. I am renaming the parameter to `floorTextureId` and updating its two uses in the body. C# callers can pass arguments by parameter name, so any named-argument call would break. Most likely there are none, but a project-wide search should confirm it.

I am deliberately leaving `SetHouseFloorTExtureId` alone. It is a method on the player manager, so renaming it would affect every caller in other files. That is a separate change. In the same cleanup, the other files fix only private or local names (`AnalizeInputForAndroid`, `spawnedDigingSpot`, `optionsDialogtype`, `relativeYtouchPosition`), so none of them touch public APIs. No new test is needed. A successful compile is the check, and existing floor-texture behaviour should stay the same.